When a new treasure message is shown while an earlier one is still animating, the earlier message's shrink keeps running and can scale the new text away early, leaving it hidden. Each new message should fully replace the previous one's animation and stay visible for its intended time.

Both the static entry point and the instance method build a fresh DOTween Sequence with SetUpdate(true), so it runs on unscaled time. Each sequence appends an initial interval, a 0.8 s OutBack scale to 1, a hold, and a 0.3 s shrink. Nothing stops an earlier sequence. If a second message arrives mid-animation, both sequences drive the same transform's scale. The older one reaches its shrink first and collapses the text that the newer one has only just popped in. Because the static path reuses the single instance, everything targets one transform.

My fix is to tag every sequence with the manager as its id and kill anything under that id before building a new one. I prefer this to storing a Sequence field and calling Kill on it, because it needs no extra state and covers both entry points the same way. In the static path the id is instance; in the instance method it is this, and for the singleton these are probably the same object. A killed sequence may leave the scale partway, but the new sequence's grow to 1 takes over from there. A test should trigger two messages close together and check that the second stays at full scale through its hold time.